When the client disconnects and its hub is no longer open (for example the socket already dropped), the hub is never disposed, so its resources leak across reconnects. Every hub should be released on disconnect, whatever state it is in.

Today the disconnect path checks whether hub.State is WebSocketState.Open. If it is, it awaits CloseAsync with a normal close and then starts a background Task.Run that disposes the hub, ignoring ObjectDisposedException and logging anything else. The dispose sits inside that branch, so a hub that is already closed, closing or aborted is never disposed. Disconnects after a network failure or a server-side close are exactly the ones that leak. The fix is to move the background dispose out of the branch. CloseAsync stays limited to an open hub, and disposal then runs for every hub.

Disposing unconditionally could hit a hub that something else already disposed. The existing wrapper already swallows ObjectDisposedException, so that case needs no new handling. I keep disposal in the background rather than awaiting it, so the wait for the close callback that follows for non-normal reasons is not delayed. A test should disconnect with a hub that is not open and check that Dispose is still called.